In AdManager, the field that holds the ad request for the rewarded video is named `request2`. The name says nothing about what it is for, and it sits next to `request`, which serves the interstitial. Readers can easily mix the two up. The field should get a name that makes clear it belongs to the rewarded video ad. Ad behaviour must stay exactly the same.

AdManager keeps two AdRequest fields declared together as `request, request2`. The first is built and passed to `interstitialAd.LoadAd`. The second is built for `rewardBasedVideo` and passed with `RewardVideoAdId`, both at setup and again in `HandleRewardBasedVideoClosed` when a closed video is reloaded. The only way to tell which request goes with which ad is to trace where each is used. The suffix "2" gives no hint, and it is an easy place to pass the wrong request.

I'll rename `request2` to `rewardRequest` and update its three uses: the declaration, the initial build and load, and the reload in the closed handler. I'll leave `request` alone. Renaming it as well would make the pair symmetric, but that touches more lines than the ambiguity needs. The field is private, so nothing outside the class can refer to it, and the compiler will catch any use I miss. No logic changes: both loads still use the same freshly built request object as before. A quick check that the project compiles, and that a rewarded video still reloads after it closes, is enough.